The transmission-line calculator gets several derived figures wrong. The hybrid-mode cutoff frequency treats the substrate thickness as if it were in centimetres, not inches. The reported phase velocity is the unloaded impedance times a million, not a real velocity. Time delay ignores metric input, so lengths entered in millimetres are read as inches. These numbers should be physically correct and respect the selected unit system.

Right now the lowest-order hybrid mode is computed as c / (4 * (d / 100) * sqrt(dk - 1)). That divides d by 100 as if it were in centimetres. Elsewhere in this routine d is in inches, so the right conversion to metres is dividing by 39.37. The same formula in the coplanar code has the same mistake and needs the same fix.

Phase velocity is worse. z0unloaded is reused after its impedance value is no longer needed, but it is just multiplied by 10^6. That is an impedance scaled up, not a velocity. I want to set it to c / Math.Sqrt(eeffuperin), the speed of light over the square root of the effective dielectric constant. The downstream time-delay and phase lines already treat z0unloaded as metres per second and multiply by 39.37 for inches per second, so only the value itself has to change. The coplanar routine has the matching ro2 * 10^6 line and needs the same fix there, using u.

The length from txtlength is always treated as inches. When optenglish isn't checked, the user is in metric, so I divide by 25.4 to convert millimetres to inches before the delay. The same guard belongs in every routine that computes a time delay. Tests should pin down three things: the mode frequency for a known d and dk, a phase velocity of about c / sqrt(eeff), and a metric length giving the same delay as the equivalent length in inches.